The conversion dialog in the WordFlashPoint namespace declares its private delegate types with misspelled names: "Deligate" in place of "Delegate", and "Prorgress" in place of "Progress". These typos make the code harder to read and search, and they look careless to anyone maintaining the form. The names should be spelled correctly everywhere they appear. The dialog's behavior, including progress updates and closing when conversion finishes, must stay exactly the same.

The "Window state" region declares four private delegate types: closeConversionDeligate, initSingleConversionProrgressBarDeligate, updateSingleConversionProgressbarDeligate and updateTotalConversionProgressbarDeligate. The w2f event handlers construct these delegates and pass them to this.Invoke so the UI updates run on the form's thread. w2f_OnInfoReadStart initializes the single-conversion bar. w2f_OnConversionProgress passes Progress as the single argument. w2f_OnConversionEnd updates the total bar and, once docsCount drops to zero, invokes closeConversion and sets DialogResult to OK. The only problem is spelling. Every type name says "Deligate", and one also says "Prorgress".

I rename the four declarations to use "Delegate" and fix "Prorgress" to "Progress". I then update every construction site in the handlers to match. I leave the casing of "Progressbar" versus "ProgressBar" inside the names as it is. Changing that would be a stylistic rename rather than a typo fix. I also keep the small dedicated delegate types instead of switching to MethodInvoker or a generic Action. That would touch the Invoke calls more than needed and risk altering the argument passing for the progress update. Because the types are private, nothing outside the class can reference them. The compiler will catch any usage I miss. A build is the main check. A quick run of a multi-document conversion should confirm that the progress bars still advance and the dialog still closes with OK.